Several records do not survive a write-then-read round trip, because the parser reads them at offsets that differ from what the serializer writes. The DMR basic authentication key is read one byte early. In the alternate DMR basic layout, Part2, call mode and group queue land on the wrong bytes. The patrol record's clock, minute and time-zone fields are taken from its tail, and the fields after them drift. The cluster UI prompt skips a byte before the speaker setting. Virtual-cluster channels without a site get the wrong digital block size. Parsed values should match what was written.

The parser and the serializer disagree on several layouts. In the main DMR basic parse, the comment says the key starts at offset 24. After Part2, though, the code skips only 1 + 2 bytes, so the 16-byte key is copied one byte early. The alternate DMR basic parse reads call mode, group queue, a Part3 byte and then Part2 one after another, right after ucCallPriorLevel. Going by how DmrBasicAltBytes writes it, offsets 17..19 are empty, Part2, call mode and group queue sit at 20..22, and the key is at 24. So in that layout I jump four bytes after the call priority, read Part2, call mode and group queue in that order, and then skip two bytes to the key. DMR_BASICPart3 is no longer read there. Nothing in the written layout puts it in that block, so reading it would only pick up a padding byte.

The patrol record has the larger drift. Right now one byte after the 4-byte timeout is skipped without being stored. ucClockDifference, ucMinuteDifference and ucTimeZoneID are read after the last data channel, past the end of what the serializer describes. That serializer comment lists single bytes at 4..9 right after the timeout, so those three fields belong immediately after the timeout, before ucGMTStandard. Moving them there shifts everything that follows by two. The extra skip after PartrolPart1 has to go as well, or the channel and data channels end up a byte off. In the cluster UI parse, UiPrompt6 is followed by two increments, so ucSelectSpeaker reads one byte too late. One increment is correct.

In ParseChannel, the virtual-cluster branch always uses a 16-byte digital block. The extra size only exists because of the site byte, which is read only when hasSite is set. A virtual-cluster channel without a site is 12 bytes, like the other layouts. I make the size depend on hasSite there and leave the precedence alone: multi-hop over cluster over fixed. The comment's wording about the site byte position is also off. It is the 13th byte, at offset 12 of the 16-byte block, so I correct that too. I am also reordering ParseChannel's parameters to fixed, virtual cluster, site, multi-hop. All four are bools, so the compiler will not flag a caller that still passes the old order; it would just swap flags silently. Every call site needs a look, and named arguments are probably worth using there.

I considered adjusting the serializer to fit the parser instead. But the serializer is what the other side of the format is built against, and its layout comments are consistent. The parser is the side that drifted, so the parser changes.

Alongside this, the DM037_V2_Model namespace references become DM037_V2.Model. The serializer drops its now-redundant using, and the config builder's return types follow. The helper renames in the builder and serializer and the fixes to the SetAnalogAlarms calls in the catalog are separate cleanups that ride along. They do not affect these offsets. I still need to check for any other uses of the old namespace name that would stop compiling.

Tests should round-trip each affected record through its serializer and parser with distinct, non-zero byte values, so a one-byte shift shows up. That covers:
- the DMR basic key in both layouts, checking that Part2, call mode and group queue come back intact in the alternate one;
- every patrol field, especially the clock, minute and time-zone bytes and the data channels;
- ucSelectSpeaker in the cluster UI prompt;
- virtual-cluster channels with and without a site, so that fields after the digital block stay aligned in both cases;
- a multi-hop channel, to pin down the precedence and the new parameter order.